The start program's "press" line only acts on the top screen. When a building is selected, a circular context menu opens above the edit screen, so the edit screen's buttons, such as rotate, can no longer be pressed. A user can still reach and press them. Presses should match that: any button the user can reach should work, not only the topmost screen's.

Today pressing looks only at the top screen. After "g_selectBuilding 1" the screens are UIEditModeBehaviour with UICircularContextMenuBehaviour over it. A press of RotateSelection fails because the menu is on top, even though the edit screen's button is still reachable in the real game. So "press" should search every screen a user can reach, not just the last one pushed. I'd keep the press reply text as it is ("Pressed RotateSelection (UIEditModeBehaviour.RotateSelection).") so existing assertions hold. The other pop-up tests probably need adjusting where the wider search or the game's disabled buttons change the outcome, e.g. a disabled leaguesButton, or an inbox button that is only enabled once mail exists.

The edge case is reach. A full-screen pop-up should still hide what is below it, while an overlay like the context menu should not. The wider search probably also needs a rule for which screen wins when two screens have a button with the same name. A test should pin down the describe order "Screens: UIEditModeBehaviour, UICircularContextMenuBehaviour" and a successful RotateSelection press under the menu. The class comment should say "a reachable screen's button" instead of "the top screen's".